Several UI test classes repeat the same setup: start the app, go to the books screen, open the Türkçe "Sözcükte Anlam" test. Some classes carry private copies of this helper and others inline it. The tests should share one common way to land on an opened test, so the navigation lives in one place.

In the ad tests, AdShownStage and NoAdStage each call Ekran.Start(data), then phone.OnBooks(), then phone.OpenTest("Türkçe", "Sözcükte Anlam") before they tap an answer. The same three steps also sit in private OpenTest helpers in two other test classes, and one of those takes book and test parameters. If the books screen or the way a test is opened ever changes, every copy has to be fixed by hand. So I'm putting one public StartOnTest next to Start and OpenTest in Ekran. It defaults to Türkçe / Sözcükte Anlam and also accepts another book and test, which covers the Matematik "Kesirler" and "Cümlede Anlam" callers.

The ad stages then just call Ekran.StartOnTest(data). Their behaviour doesn't change: same start, same navigation, same returned phone, still disposed by the using declaration. The private OpenTest helpers in the other classes go away and their callers switch over. The existing stages already check the screen after opening, so they are enough to confirm the shared helper leaves the phone on the expected test page.